The presentation code in the MyTeam UI sorts players within each Mannschaftsteil (Abwehr, Mittelfeld, Sturm) by long position names such as Libero, Innenverteidiger, OffensivesMittelfeld, Sturmspitze and HaengendeSpitze. These do not match the members of Fussballspielerposition, which is now based on short position codes (TW, LI, RI, LA, RA, DM, ZM, OM, LM, RM, SS, HS, LS, RS, MS). Other presentation files use yet other names. The project should build again, and every place should use the same position codes so that team views group and sort players consistently.

Right now the selection sorting in this view switches on mannschaftsteil and chains OrderBy/ThenBy calls. Each key compares x.Entity.Position against one enum member: four for Abwehr, five each for Mittelfeld and Sturm. The members it names (Libero, Rechtsverteidiger, ZentralesMittelfeld, Mittelstuermer, Rechtsaussen and so on) do not match what Fussballspielerposition offers. The sibling sorting code uses yet another set of German names, and the Mannschaftsteil extension uses an English-flavoured set. So the cause is a naming mismatch spread across the presentation layer, not a logic fault in any one file.

I will map each German long name in this file onto its short code and keep its slot in the chain. Libero becomes LI, Innenverteidiger RI, Linksverteidiger LA and Rechtsverteidiger RA. OffensivesMittelfeld, LinkesMittelfeld, DefensivesMittelfeld, ZentralesMittelfeld and RechtesMittelfeld become OM, LM, DM, ZM and RM. Sturmspitze, Linksaussen, Mittelstuermer, HaengendeSpitze and Rechtsaussen become SS, LS, MS, HS and RS. I could also reorder the keys to match the other sorting file, which uses LI, RA, RI, LA for Abwehr. But that would change visible behaviour here, and this task is about names, so I keep the existing order. Each key is a bool, and false sorts before true, so players matching the first key end up after the rest. That is how the code already behaves, and the new code keeps it.

Other places need the same treatment. These are the sibling sorting code in MyTeamUi, the Verteidigung, Mittelfeld and Sturm lists behind GetMannschaftsteil, and the colour provider's position switch. The colour provider also has talent levels (now Wenig, Mittel, Gross, SehrGross, Riesig) and KategorieType.Raritaetsstufe. Any remaining files that reference old position names still need a search. The mapping in each file should also agree with how GetMannschaftsteil groups the codes. Otherwise a player could be sorted under one team part and coloured as another.

A test should build a mixed selection for each Mannschaftsteil and pin the resulting order, including players whose position matches none of the keys. It should also check that every non-TW code maps through GetMannschaftsteil to the team part whose sort list mentions it.